Two targeting problems. When a tracked target is behind the camera, its HUD marker is supposed to be pinned to the nearest screen edge, but it does not show up. Separately, every confirmation zone deletes the detected target four seconds later, so a level cannot confirm a target and keep it in play. Designers need a per-zone choice, while existing zones keep deleting as now.

In HUDIndicator, when viewpos.z is negative and ShowIfBehind is set, the code clamps x and y and pins the marker to the nearest edge, but it leaves z negative. The marker is then placed behind the HUD camera, so it is never drawn. Flipping z to its positive value keeps the same distance but puts the marker in front. I extend the existing discovery test to cover this: I move the target to (10, 0, -50) and step one frame. Then I project the marker through controller.HudCamera and assert that x is 1 to three decimals and z is above zero. Checking z directly is the point, because the edge pinning already worked and only the depth was wrong.

Confirmation calls Destroy(go, 4) unconditionally. I put that behind a DestroyTarget flag. It probably has to default to true so current zones and the existing four-second test keep working, which needs a look at the field declaration. The StealthTarget is still enabled either way. In the same test I add a second zone with the flag off and a second target, "BRDM". After the same frames that remove the first target, that target must still exist.